The Bezier helper that every animated sprite and screen calls for its per-point weight is named AAA. The name says nothing about what the method returns. Anyone reading the boss explosion, bullet, shield, title or chef movement code has to guess that it gives the Bernstein basis weight for control point i of degree n at t, and some comments already say "assuming" it does. I'd like the method to have a name that states what it computes, with every call site and comment updated to match. The project should build and animate exactly as it does now.

The code I'm working in rebuilds positions from Bezier curves in the same way at every use. The position is set to Vector2.Zero, then the loop runs over the curve's Vector2s and adds AAA(j, Vector2s.Count - 1, t) times each control point. In this sprite file that pattern appears for the left and right arm explosion pieces, the four body explosion pieces on us_BossBody[7] through [10], the body shake on us_BossBody[6], and the bullets in us_Bullet. Other sprites and screens use the same pattern for the shield, the container layers, the title, the fork and the chef. The maths seems correct. The only problem is the name.

AAA gives no hint of its meaning. The comments around it say the loop builds a Bernstein-weighted sum, and one says it works "assuming AAA returns the basis weight for point i of degree n at t." That hedge shows readers can't trust the name. Degree n is Vector2s.Count - 1 and i runs over the points, so the method is the Bernstein basis polynomial, and BernsteinBasis is the accurate name for it.

I'm choosing a straight rename over a larger refactor, even though the code invites one. The loop is repeated almost word for word in many places, and a method on the curve type such as "evaluate at t" would remove the repetition. That would change the structure of every animation path, though. Some callers also do unusual things around the loop, such as nudging us_chef past the curve end or mirroring the sprite partway. A rename keeps behaviour identical. It also lets a reviewer check every call site at a glance, because each one changes only the identifier. Consolidating the loop can come later.

Because it's a rename, the signature stays as it is: index, degree, t, returning a scalar that multiplies a Vector2. The definition on the curve class probably lives in a file I still need to open. I'll rename it there, and I won't add an AAA alias, since keeping the old name around would defeat the purpose. There are no edge-case changes. Behaviour at t = 0 and t = 1, and with a single control point (degree 0), stays whatever the current implementation does. I'm leaving the accelerating t increments alone too, including the ones driven by WaitingTime and RiseTime.

Beyond this file, the rename has to reach every caller: the shield sprite, the container slides on two screens, the chef sprite's rise and revive arcs, and the title, fork and chef movement screen. Comments that mention AAA by name need updating as well. That includes the summary that says position is rebuilt as a sum of AAA(i, n, t) times point[i], and the "assuming AAA" note. Once the old name is gone, a project-wide search for "AAA(" should find nothing, and the compiler will flag any call I miss.

The method has no behaviour change to test, so the useful test pins down what the new name promises. BernsteinBasis(i, n, t) should equal C(n, i) · t^i · (1 − t)^(n − i) for a few sample values. The weights for fixed n and t should sum to 1. Evaluating a curve at t = 0 and t = 1 should return the first and last control points. With those in place, any later refactor of the repeated loops has something to check against.